The export settings dialog opened by the Navisworks command, like other modal dialogs in the add-in, is shown with ShowDialog and then never disposed. Each run leaks the form's window resources. These dialogs should be released as soon as they close, and the command should behave the same otherwise.

Right now the command creates an ExportSettingsForm with StartPosition set to CenterParent and shows it modally over the Navisworks main window. It ignores the result. The comment even says the form is not disposed. A form shown with ShowDialog is not disposed when it closes; that is the caller's job. So every time the command runs, a hidden form and its handles stay alive until the finalizer gets to them. The fix is to wrap the form in a using block around the ShowDialog call. I also want to correct the comment: nothing is read back from the form because each option is stored as it changes, not because the form is left alive. The return of zero afterwards stays as it is.

The same pattern shows up in the settings form's handlers for PropertyFilterForm and AboutBox, so I'll wrap those in using blocks too. Nothing reads from those dialogs after they close, so disposing them right away doesn't change anything the user sees. Disposal of a WinForms dialog is hard to unit-test, so probably the best check is that opening and closing each dialog still works.